Asking for the last selected language or the default document language returns nothing unless something has first told the class to load the solution properties file. Until then the properties reader gets no document at all. Callers should not need to know about this ordering. Either question should work on its own and answer from the properties file of the loaded solution.

Right now `Load()` asks `dataItemHandler` for the "Properties" data item and stores what `xmlDocumentFromFileSystemHandler.Load` returns in `solutionPropertiesDocument`. Both getters, the one reading "Language.LastSelected" and `GetDefaultDocumentLanguage`, pass that field straight to `propertiesDocumentReader.GetPropertyValue`. The comment says it plainly: before `Load` runs, the reader gets null. Any caller that asks for a language before someone calls `Load` therefore gets whatever the reader makes of a null document. Loading in the constructor would be the obvious alternative, but the data item probably only resolves once the solution file that names it has been loaded. So I'll load lazily instead: a private getter calls `Load()` when the field is null, and both public methods read through it. That comment goes away.

Edge cases: if the properties file is missing and the handler returns null, the field stays null. Every access then tries `Load` again, and the reader still gets null. I accept that and leave the missing-file behaviour to the reader, as today. An explicit `Load()` call still replaces the document, so a reload still works. Tests should check three things. A getter with no prior `Load` loads the document once and passes it to the reader. A second getter call does not reload. A null load result reaches the reader as null.